When an ExViewCell gets its BackgroundColor before its View, as XAML markup often does, the colour never shows. The View keeps its default background even after it is assigned. A background colour set on the cell should reach the View whatever order the properties are set in.

Right now OnBackgroundColorPropertyChanged copies the new colour onto View.BackgroundColor only when View is not null. If the colour arrives first, it stays in the bindable property and nothing copies it over later. Assigning View does not trigger the colour handler, so the View keeps its own background. The order of properties in markup decides whether the cell looks right, and that is a bug.

I'll override OnPropertyChanged. When the name is nameof(View) and BackgroundColorProperty IsSet, I call the existing handler with the current BackgroundColor, so the null check and the assignment logic stay in one place. Checking IsSet matters because otherwise an unset default would overwrite a background the View already has. A test should build an ExViewCell with BackgroundColor before View and check that the View carries the colour.